The enemy class starts its timed coroutines under two-letter names, fq and fr. The names say nothing about what they do, so a reader has to open each body to find out. I want these names to describe their purpose, matching the same cleanup done across the other game scripts. Behaviour must stay exactly the same.

Right now the enemy class starts fq from the death path. It waits 0.5 s and then calls mg.tools.recycleAObject with index, mg.enemyPool and mg.enemyPoolUsed, so the pooled enemy is not reused while it is still fading. It starts fr after it scales deadMagic to 2 over 0.3 s. fr waits 0.3 s and fades deadMagic's Image to 0 over 0.2 s. Both names are unclear, and the same style of short name shows up in critNum, damageNum, damageCircle, bullet, sea and mainGame. I'm renaming all of them in one pass so the codebase reads the same way everywhere.

I'll name them after what they do: recycleAfterFade and fadeDeadMagic. I'm not adding comments to the old names, because a comment next to a cryptic identifier still leaves every StartCoroutine call site unreadable. The methods are private IEnumerators started with direct method references, not string names, so changing each call site next to its definition should cover it. I should still check for any StartCoroutine("fq")-style string calls or Invoke uses elsewhere. There is no logic change, so the only thing to confirm is that the timings (0.5 s recycle, 0.3 s then 0.2 s fade) and the pool recycling behave as before.